This file has dead code and small clutter in the progress-bar and screen-percentage logic. A maximum over `txSld` is computed and never used, and one expression has needless parentheses. I want it tidied with no change to what players see, so the code is easier to read and maintain.

When the progress bars are refreshed, the code loops over `hD_JsonData.txSld` to find a largest value in `maxTXItem`. Nothing reads that variable afterward. The payout bar is driven entirely by `moneyQuan`: the fill is `moneyQuan / 10000f / 100f` and the text is `moneyQuan / 10000f` formatted to two decimals. So I will delete the loop outright rather than try to wire it in. Using it would change the meaning of the bar, which the comment defines as balance over 1000000. One edge case: the loop dereferenced `txSld`, so a null array used to throw at that point. After removal it will not throw there. I should check whether anything else relies on that array being present. In the screen-percentage branch, `(int)((left) / Screen.width * 1000)` carries redundant parentheses that don't change evaluation, so dropping them is purely cosmetic.

The same pass inlines throwaway temporaries elsewhere, such as the clamp result and the save-list arrays. Those changes are behaviour-neutral too. A test should confirm that a `moneyQuan` of 655000 still gives a fill of 0.655 and reads "65.50%". It should also confirm that `chouJiangSld` and `percentLeft` come out exactly as before for the same inputs.